Opening a fan controller channel in the site installer writes back to the database even though the user has changed nothing. Filling the controls from the stored row should not trigger saves. Only real user edits should be persisted, and loading should leave the database alone.

The channel load queries by fanctrlrchid and assigns the columns to controls, and the last one to the ChannelNumber field, inside the reader loop. So every control assignment during the load fires an UPDATE built from a half-filled form, with some controls already holding new values and others still holding old ones. I considered detaching the handlers for the load and reattaching them afterwards. That means listing every control twice and is easy to get out of step. A private loading flag is simpler: set it before ExecuteReader, make updateDatabase return early while it is set, and clear it in a finally block so an exception from the reader cannot leave saves turned off.

I'm also wrapping the reader in a using block, because right now it is never disposed. When no row matches, the controls keep their previous values and nothing gets written, which is the behaviour I want. A test should fill the form from a known row and check that no update runs. It should then change one control afterwards and check that exactly one update runs.